The appearance settings manager's save-and-apply calls return a result that the component library panel always throws away. Saving should just save and apply, with nothing returned. The panel's font-family override, reset and font-scale paths must keep working exactly as they do today.

Today the panel calls `_appearanceSettingsManager.SaveAndApply(settings)` at the end of both the font-family override setter and `ResetFontFamilyTokenOverrides`. The font-scale handler calls `SaveAndApplyFontScale(value)`. All three prefix the call with `_ =`, which only exists to discard a return value nobody reads. The manager is probably changing so that these methods return nothing, as `SaveSemanticTokenRef` is already called without a discard. Once they return void, `_ =` on a void expression no longer compiles, so the three sites have to become plain calls. I could keep a return type and leave the discards alone, but that keeps a result with no consumer.

The behaviour around the calls does not change. The override dictionary is still filled or emptied before saving. The font-scale path still returns early in its guarded case and otherwise saves, then calls `RefreshCurrentEditorTab` and `SchedulePreviewRefresh`. Any other callers of these two methods elsewhere in the project still need a look for the same discard pattern. A test should confirm three things: setting a font-family override persists and applies, resetting removes the keys and applies, and a font-scale change saves and then triggers the refresh.